The UI test classes each carry their own copies of the same small helpers: finding a control, typing, pressing a button, opening a window, reading list rows, answering message boxes, rendering a print preview, and building or reading delivery contracts. The copies have already drifted, for example in how many times a window's events are pumped after it opens, and every new test class copies them again. The tests for the contract window, the mass contract changes, the bill cancel and the bank transfer data should use one shared set of these helpers. Their behaviour should not change.

Right now this test class defines private Find, Type, Press, Open and Rows helpers. It also has a Calendar method that calls db.Calc.takuhaiCalender and a Contract method that saves a Monday-and-Thursday contract through keiyakuData_Set and keiyakuData_save, with item 7711 hardcoded. Its Dialogs class answers every visible form on a 200 ms timer. It closes wndSxMsgBox after recording the box's text, fills in the delete password on wndDeleteChk, and on wndOutputPrnPreview it pulls the PrintDocument out of printPreviewControl1, reprints it through a PreviewPrintController and counts dark pixels with PrintTests.Dark. The print tests and the monitor tests each have their own Find, Press, Open, AnswerOk and contract builders. The monitor version of Open pumps DoEvents five times, while this one pumps it once.

I'm moving these into the shared test support file. There I'm adding a static Ui class with Find, Type, Press, Open, Rows and answer helpers, plus a contracts helper with Calendar, Weekly, Save, Line and Daily. Each test class will import the Ui helpers with a using static, so the call sites here stay as they are. Only the contract calls gain a prefix, and Weekly now takes the item code as an argument, so the print tests can keep their item 8211 while this class keeps 7711. That makes the local alias K and the System.Drawing, Printing and Reflection imports unnecessary here.

I'm not turning these into a base class. The fixtures already differ: the monitor tests use an IDisposable constructor and this class seeds lazily. Static helpers fit every class without touching inheritance.

Dialogs stays in this class because the delete-password step belongs to these tests. Its message-box handling becomes the shared AnswerOk, which takes the Messages list so the box texts are still collected. The preview handling becomes Ink(Previewed(f)). Dialogs then holds two timers, so Dispose has to dispose both, or a stray ok timer would keep closing boxes in later tests.

The bill-of-the-month test makes, prints and previews a bill on the post-office slip. It reaches into _501_PrnBill's private pd field by reflection, so it is really a printing test, and it probably belongs with the other bill and print tests. I'm taking it out of this class along with its customer 7705 in the seed, and I'll leave the seed comment and the class comment describing only what remains. Before deleting it, I still need to make sure it lands somewhere else, so nothing is lost.

There are edge cases in the shared helpers. The shared Rows returns string[][] instead of a List, so the bill-cancel test's Count becomes Length. It also reads Items.Count when a list isn't in virtual mode, where the old version always used VirtualListSize; that is fine for this class's virtual lists. Its skip parameter defaults to 0, which keeps the expected column positions here. Open now pumps events five times, which only gives windows more time to settle. To confirm the move changes no behaviour, the existing assertions should pass untouched. The contract window row should still be 毎週 月1,木1 at 500, September 2026 should still count 8, and the October mass-change counts should still go 9, 7, 2 plus 5, then 5. The cancel test must still see the 後の請求書があるため message, which checks that message texts still reach Dialogs.Messages through the shared answerer.